When a QuickDraw target is hit, its face should turn round to 180 degrees at a steady pace. Right now the spin step grows with elapsed game time, so targets hit later in a session jump straight past 180 instead of visibly rotating. The turn should look the same however long the game has run.

In the hit branch of QuickDrawTargets, while transform.eulerAngles.y is below 180, each frame adds UnityEngine.Time.time * 500 to y and writes it back, and a clamp applies once it reaches 180. Time.time is seconds since startup, so the step depends on how long the game has been running rather than on the frame. Early on it moves slowly. A minute in, a single frame adds thousands of degrees. The wanted behaviour is a rate, so the step should be Time.deltaTime * 500. That gives 500 degrees a second whatever the frame rate, which matches how TargetRotate already uses deltaTime for its fall. I'll also fix the comment so it describes the rate rather than the bug.

The existing clamp still handles the last frame overshooting 180. There is one thing to check. If a large step lands y past 360, eulerAngles wraps it back to a small value, and the loop would keep spinning. With deltaTime steps of a few degrees that can't happen. A test should hit a target after a long runtime and see y climb over several frames and settle at 180. It should also check that the number of frames this takes scales inversely with frame time.